The partial class files for the estimate view (`E010_MitsumoriPanel` and related code in the `K_ESCOMPASS_CLIENT.View` namespace) start with long lists of `using` directives that nothing in them uses any more. This clutter hides which libraries each file really depends on and makes review and later refactoring harder. These files should import only what they reference, and they should behave the same as before.

This file's header pulls in namespaces such as `K_ESCOMPASS_CLIENT.Logic`, the `BRATEFEN.Memory` / `ConvertData` / `StringCalc` / `Window` group, `K_ESCOMPASS_COMMON_LIB.Mapping`, `SYMETEC_COMMON.DataObject.WebService` and `K_ESCOMPASS_CLIENT.Model.E010_Mitsumori`. They are probably left over from code that has since moved or been deleted. The sibling partials of `E010_MitsumoriPanel` have the same buildup. In two of them, obsolete members like `ViewModel` and `UpperMototeiKbn` and the `RefreshMitsumori` overloads are going away too. I plan to keep what this file still plausibly needs: WPF controls and documents, the model and common-lib data-object namespaces, SpreadGrid, `System.ComponentModel`, `System.Windows.Markup`, `System.Windows.Interop` and `System.Windows.Threading`. I'll drop the rest.

I'm not hand-pruning by guesswork. I'll trust the compiler and the IDE's unused-using analysis, and rebuild after each file. The main risk is extension methods and type-name ambiguity. Removing a namespace can silently stop an extension method from resolving. It can also change which type an unqualified name binds to, because the other partials use aliases like `Point`, `Range` and `Util`. XAML code-behind is a related case: a `.xaml` file may reference types through its own xmlns declarations, and those don't depend on C# usings, so it should be unaffected, but that still needs a check. No behavior should change. The test is a clean build without new warnings, plus a quick smoke run of the estimate panel to confirm it loads and refreshes as before.